Several tests in the BackendCore tests build the same fixture by hand. Each creates a polygon layer named "Areas", opens it, adds an integer column "Pop" and inserts two squares side by side with Pop 10 and 20 inside a transaction. The owner-layer test and the hidden-object layout test both spell this out line for line. Any change to the fixture has to be made in each copy, and the copies can drift apart. I want one shared way to get this two-square layer, so each test states only what it checks and new tests can reuse the same starting data.

Today AreasOfAnUnsegmentedLayerJoinAnOwnerAndNewAreasHaveNone and HiddenObjectStaysHiddenAfterTheLayoutIsSavedAndReopened each build the layer inline. The sequence is CreateLayer with LayerType.Polygon in the root layer folder, then OpenOnce, StartTransaction("TA_Test"), AddColumn for "Pop", two InsertSquare calls at 0 and 1000 with values 10 and 20, and CommitTransaction. The two copies differ only in the local variable name. The GUI tests are getting the same treatment, with their repeated teardown going into one Drop helper, so doing it here keeps the test code consistent.

I'll add a static helper that takes the IProject and returns the committed, open layer. The project is not created inside it, because each test uses its own .rgx file name ("o.rgx", "h.rgx"), and the caller has to keep the project to create a layout afterwards. I thought about moving the fixture into the constructor, but that would build the layer for tests that don't want it. A base class would be too heavy for two callers. A doc comment on the helper will say what the layer holds, so readers don't have to open it to know the Pop values.

Behaviour must stay the same. The layer has to come back already opened and outside any transaction, because the callers go straight on to CreateOwnerLayer, AggregateObjects or CreateLayout and AddMap. The helper can be static because it only uses the project it is given and the existing InsertSquare helper, which probably is static too; that is worth a check. No test assertions change. The existing tests themselves cover the refactor: they should pass unchanged, and if they do, the helper builds the same data as before.